The retry tests only simulate lost packets. They never cover a packet that arrives with a bad CRC. The test link needs to be able to damage a chosen number of upcoming sends. That way we can check that a corrupted request is retried while retries remain, and that it fails with a transmission error once they run out.

DroppingLink wraps a real ORB_Communication. Its send forwards the packet unless Drops, decremented on each call, was still positive. So the only fault it can model is silence. I want it to also model a noisy line. I'll add a public Corruptions counter. It is decremented on each send, and while it is positive it flips the low bit of the packet's CRC before the drop decision. Both counters live side by side, so a test can combine them. The packet still goes through the real link, so the receiving side sees a genuine CRC mismatch. That is better than faking an error reply.

The retry test then sets one corruption, writes IntValue and reads it back. With retries available, 6 should come back. With Retries at 0, one corruption should raise ORBCommException whose inner message is "Transmission error". That message probably comes from the client's CRC handling and still needs a look. The class comment should mention corruption too.